When I link a form to a data source, the column picker shown over the form elements is not refilled with that source's columns. There is also no way to pick "no column" for an element. The title-column box in the DataConnect panel does not follow the app's combo box style. And choosing "Datenbankanbindung" from the menu should open the database wizard whenever the database feature is permitted. Mapping fields should work end to end from the menu.

When the DataConnect panel opens, the code clears and refills CB_DC_TitelColumn from data.GetAvailableColumns() and restores DatensatzTitleColumnIndex if it is in range. It never touches the shared SelControls.Global.ControlDataConnectComboBox, the combo the elements use during ConfigDataConnectRelation mode, so that combo keeps whatever it held before. I refill it at the same place, right before the modes are switched on. I clear it, add "(keine Spalte)" as entry 0, then add the columns, so entry n means column n − 1. I write that convention in a comment, because whatever reads the selection back into an element has to subtract one and treat 0 as unmapped. That reading code still needs a look to confirm it uses the same offset. Filling it here, not once at startup, matters because the column list changes with each data source.

For styling, I hook CB_DC_TitelColumn.DrawItem to Theme.Global.Style.CB_X_DrawItem next to its SelectedIndexChanged handler. This probably also needs an owner-draw DrawMode on the control, which I should check. ShowDatabaseSetup currently gates on HasPermissionAfterPromotion. I switch it to HasPermission, the same query used for DatabaseConnection elsewhere. A test should click TSM_Datenbankanbindung and drive the modal SetupWindowDatabase through both pages. It should then check that the mapping combo lists "(keine Spalte)" followed by ID, Name and Ort, and that the chosen column lands on the text box.